The triangulation code has two helpers that walk every triangle edge, look up the neighbouring triangle across it and flip the first edge that qualifies. One helper forces constraint edges a-b in, and the other restores the Delaunay property afterwards. They differ only in the test that decides whether an edge gets flipped. Any fix to the shared scan, such as how the neighbour is found or how the flip is applied, must be made twice and can drift apart. I want a single scan with the edge test supplied by each caller, and the triangulation results must stay exactly the same.

Today `FlipCrossing` and `FlipIllegal` share the same scan. For each triangle `t` and each of its three edges u-v (with `w` as the opposite corner) they find the triangle `o` that holds v-u, run a test, call `Flip( t, o, u, v, w )` and return true. If nothing flips, they return false. `FlipCrossing` tests that u-v crosses a-b and that the quad is convex, using `Crosses` twice. `FlipIllegal` tests `InCircle` against the far point `Third( o, u, v )`. It skips kept edges by setting `o` to null instead of doing the lookup. Both are only ever used as the condition of an empty `while` loop that runs until no flip happens.

I'll fold both into one `FlipFirst( tris, flips )` that takes a `Func<int, int, int, int[], bool>` over (u, v, w, o). That keeps the loop, the neighbour lookup and the call to `Flip` in one place. The callers then pass lambdas that capture `p`, `a`, `b` and `kept`, so the helper no longer needs the point list at all. I prefer this to keeping two methods that each call a shared inner loop. The test is the only real difference, and a predicate says exactly that. The short comments that described each helper move next to the two `while` loops so the intent stays visible. `Func` needs `using System`.

The kept-edge check changes position. It used to stop the neighbour lookup. Now the neighbour is looked up first, and the predicate rejects the edge through `!kept.Contains( (u, v) )`. The predicate only runs when `o` is non-null, and that check comes first, so the set of edges that get flipped is the same. The only cost is an extra `FirstOrDefault` on kept edges, which is acceptable here. The search order, which triangle and edge come first, does not change, so the first flip chosen should match the old one. The constraint loop still checks for a-b in either direction before each search.

A test should triangulate a few inputs that have constraint edges. It should assert that every constraint appears as a triangle edge, and that no flip happens across a kept edge during legalisation. Ideally it also checks that the triangle lists match the output from before this refactor.